Clicking a tower in a level shows a range indicator, but its size comes from whichever tower's attack script the scene search happens to find first. So a Fast Tower placed next to a Freeze Tower can show the Freeze Tower's range. Each tower should show its own range.

In Start, EnemyTowerDisplayStats fills eas with FindObjectOfType<EnemyAttackScript>(). That returns one EnemyAttackScript from anywhere in the scene, not necessarily the clicked tower's, and its own comment admits this. With a single tower in play the bug stays hidden. With two tower types whose ranges differ, the indicator scale can match the wrong one. The fix is to read the script on the tower itself with GetComponent. This probably assumes the attack script sits on the same GameObject as the display component on every tower prefab, which still needs a look for each prefab.

The current pointer test loads only the starting tower and expects a scale of 12, so it cannot catch the mix-up. I will keep the starting Freeze Tower (range 6), place a Fast Tower (range 5) at hex_1_5, click the Fast Tower, and assert a local scale of 10. Then clicking hex_3_7 should still hide the indicator.